The command-handling view model is hard to read because many of its local names do not say what they hold. The slide number is parsed into a variable called start_position. The in-memory flag for a source file is called EXTERNAL. The search path, search mask and lock flag of a shape update are called summaryData, rawData and windOnlyData. The Excel window handle is called ret. The System.Drawing alias is called core. Please give these names that match their meaning so the protocol handling can be followed and maintained, with no change in behaviour.

The view model reads pipe-style command tokens and builds model objects from them. For a shape it tries to parse tokens[3] as an int into start_position and passes that to Shape.Create. That argument is probably the slide number, so the name misleads anyone reading the message format. The source-file branch parses an optional tokens[4] into a bool named EXTERNAL and passes it as the last argument to SourceFile.Create. That flag probably means the file is held in memory, so the name suggests the opposite idea. The shape-update branch reads optional tokens 6, 7 and 8 into summaryData, rawData and windOnlyData. Those names have nothing to do with the search path, search mask and lock-for-updates flag that the ShapeUpdate constructor probably expects in those positions.

Two handlers parse tokens[1] into an int named ret and pass it to AccessibleObjectFromWindow. If that fails, they pass it to EnumChildWindows to find the first child window. The value is the Excel window handle, not a return code. The name ret sits right next to resCode, which makes the two easy to confuse. I'll rename it excelHwnd in both places and leave the separate hwnd variable, which receives the child window, as it is.

The thumbnail code uses a `core` alias for System.Drawing, which reads like a project namespace. I'll alias it as `Drawing` instead. In the same block, idealMaxHeight and height are wrong. The code takes Math.Max of width and height, so it limits the longest side, not the height. The names maxSize and longestSide match what the code does and the nearby comment about scaling to at most 1000 px. vsGraphics becomes graphics. I'll keep the literal 1000 and the ratio logic exactly as they are. An image whose longest side is 1000 or less keeps ratio 1, because the condition is a strict less-than.

I'm choosing to rename rather than restructure. I could pull the duplicated window-handle lookup into a helper, or replace the numbered token indexes with a parsed message type. Both would make it harder to check that nothing changed. This pass is only meant to make meaning visible. Related cleanups elsewhere in the view models follow the same idea. Those include removing temporaries that only pass a value straight on to a field or a return, such as save_CurrentFile, res and score, renaming tmpSortScore, and giving the image utility defaults named values instead of bare literals.

Edge cases stay the same because only identifiers change. A failed int.TryParse still leaves the slide number at 0. A missing or unparsable bool token still leaves the flag false. The token-length guards on indexes 4, 6, 7 and 8 are untouched. DateTime.Parse on tokens[3] can still throw into the existing catch. I need to make sure every use of each renamed local is updated within its scope, especially the two copies of the Excel handler, and that no other `core.` reference is left once the alias is gone. The compiler will catch any I miss.

A test should confirm that nothing in behaviour changed. It should feed sample shape, source-file and shape-update messages and check that the created objects get the same slide number, in-memory flag, search path, mask and lock flag as before. That includes messages with missing optional tokens. For thumbnails, one image larger than 1000 px on its longest side should come out scaled to 1000 with its aspect ratio kept, and a smaller image should be left at its original size.